The time frame list form, like several other list forms, still refers to edit-status and record-state values by a mix of older names (Modify, AddNew, ntAtomic, Delete). Those names do not match the data-access library's single naming scheme for these two enumerations. Until the form uses the library's current names, it probably will not build against it. Please bring this form in line so that adding, modifying and deleting time frame headers and details, and tracking the selected header, keep working exactly as before.

The form drives two grids, a header grid of time frames and a detail grid. It opens frmTimeFrameH or frmTimeFrameD with an edit status that says whether the dialog adds or modifies. A double-click on a detail cell and the "Modify" function key pass lbeEditStatus.Modify, and "AddNew" passes lbeEditStatus.AddNew. For deletes it builds a record with lbeRecordState.Delete, fills it from the current grid row and deletes it inside a transaction. It also keeps m_TimeFrameHRecord, a scratch record for the selected header. That record is created with lbeRecordState.ntAtomic at load time, after the header grid refreshes, and in grdH_AfterRowEnter.

The trouble is the member names. The other list forms in the project use a different set each: frmIntroducerRuleList uses lbeEditStatus.Add, frmMemberUpgradeList uses emInsert, emModify and emDelete, and frmTemplateFiles uses AddNew, Modify, Delete and ReadOnly. They all move to one set: esNew and esModify for the edit status, and rsDeleted and rsModified for the record state. That strongly suggests the enumerations were consolidated and the old members probably no longer exist, so this form has to follow.

The mapping is mostly direct. AddNew becomes esNew and Modify becomes esModify, both for the header and the detail dialogs, including the double-click handler. Delete becomes rsDeleted in both delete branches. ntAtomic is the one to think about. It is used only for the scratch header record, which is never saved and is filled from a grid row or left empty. The nearest neutral state is rsUnknown, and I use it in all three places where m_TimeFrameHRecord is recreated so they stay consistent. I will not use rsModified here. In frmTemplateFiles that value replaces ReadOnly for a read-only record, and that is a different purpose.

I could instead add the old names back to the library as aliases of the new values. That would leave this form untouched. But it would keep four naming schemes alive and hide which state a caller really means, which is the inconsistency this work is meant to remove. Renaming at the call sites keeps the library enums as the single source of names. It also changes nothing else about the calls: same constructors, same arguments, same order.

Some behaviour has to stay exactly as it is. Delete still removes the grid row only after the commit succeeds and rolls back otherwise. The header add still clears DataChanged before opening the dialog and sets the form's DataChanged afterwards. After a header grid refresh, m_TimeFrameHRecord is still filled only when the current row is valid and the grid has rows. grdH_AfterRowEnter still sets CurRecord and loads the details. The numeric values behind the new names need a look, in case anything stores or compares them as integers. Other forms that use the old names will need the same treatment, and I will search the project for any remaining references.

For testing, the first gate is that the form compiles against the library. After that, a check should confirm the following. AddNew opens each dialog in add mode with no row, and Modify or a double-click opens it in modify mode with the current row. Deleting a header or detail removes the row only when the delete commits. Moving between header rows reloads the details from the selected header. With an empty header grid, the scratch record stays an empty, non-null record.